The auto-calibration check in the animation actions code gives wrong answers about whether the hip, feet and hands are locked. It asks the paired Newton component with bone identifiers taken from the sensor hub's chaining map, but that component keys its lock state some other way. As a result, auto-calibration may never fire or may fire at the wrong time. The lock checks for left hip, left foot, right foot, left hand and right hand should use the same bone identification that the Newton component itself uses, so auto-calibration triggers reliably.

Right now the early-return guard returns in three cases: when AUTO_CALIBRATION is false, when IsCalibratedManually() is true, or when any of five sensor bones is not locked on pairedNewtonReference.component. For each bone it calls IsSensorBoneLocked with SensorHubBonesMap.SolveChainingHumanoidBoneIndex(...) for the matching SmartsuitMCUSensorType. The name suggests that function returns an index into the sensor hub's chaining order. IsSensorBoneLocked is a method on the Newton component, and its lock table is probably keyed by HumanBodyBone. If the two numbering schemes differ, the guard checks the wrong bones or bones that don't exist, and the pose-hold timer either never starts or starts on the wrong condition.

NewtonComponent already has ConvertMCUSensorTypeToHumanBodyBone, a static that maps an MCU sensor type into the component's own bone space. Using it keeps the query in the receiving component's vocabulary, so I prefer it to reordering the chaining map or adding a translation layer here. The rest of the condition stays the same: AUTO_CALIBRATION, IsCalibratedManually, and the five-way OR with == false. The AUTO_CALIBRATION_TIME hold logic after the guard also stays the same.

Some things still need a look. I need to confirm that IsSensorBoneLocked's parameter type accepts the converter's return type without a cast. I need to check that the converter covers LeftHip, both feet and both hands and doesn't fall back to a default for any of them. I should also check whether other callers still pass SolveChainingHumanoidBoneIndex into IsSensorBoneLocked. A test should lock exactly those five bones on a Newton component and verify the guard passes. It should also unlock each one in turn and verify the method returns early.